The level tests, and the shot tests next to them, still carry job numbers in their names and header comments: Job11_ through Job20_, plus Job4_, and "jobs 11 to 17" or "jobs 18 and 19" in the comments. Those numbers refer to an old work breakdown. They tell a reader nothing about what a test checks, and they clutter test runner output. I want each test named only for the behaviour it verifies, and the class comments to describe their scope in plain words, with the job references dropped. The tests' behaviour should not change.

LevelTests is a set of xUnit [Fact] methods covering the dress-up level. Every method name starts with a job prefix: Job11_MissionOnTheMissionCharacterAndPlayMissionOpensTheDressUp, Job12_DressUpThroughTheCategoryBarUntilTheFinishPanel, and so on through Job17_. Job4_ is used for the shop test and Job20_ for the tutorial test. The class comment explains coverage by those same numbers ("jobs 11 to 17, the Level parts of 4 and 20"). ShotTests follows the same pattern with Job18_ and Job19_ and a comment that says "(jobs 18 and 19)". The rest of each name already describes the behaviour well, so the prefix adds nothing. It also only makes sense to someone who has the old job list at hand.

The fix is simply to drop the prefix. I will keep the descriptive part of every name exactly as it is. Inventing new names would make the rename harder to review and could lose wording that already matches the assertions. I considered keeping the numbers and moving them into xUnit Trait attributes, but that still ties the tests to a breakdown that no longer means anything. A plain rename is the smallest honest change. The method bodies stay untouched: StartLevel(35...), the Game.Run click sequences, the Wear calls and the assertions all remain the same.

The class comments need rewording rather than deleting, because they also say what the class covers. For LevelTests I will say it covers the dress-up level together with its shop and tutorial steps. That keeps the meaning of "the Level parts of 4 and 20" without the numbers. The second line about the random missions for seeds 35 and 43 stays, since it still explains the fixtures. For ShotTests I only remove the parenthetical, because the rest of the sentence already lists what it checks.

There are a few edge cases. The tests are found by the [Fact] attribute, not by their names, so discovery is unaffected. Still, any CI filter, script or documentation that selects tests by a "Job" name pattern would silently match nothing afterwards. I need to search the project for references to these method names or to "Job1"/"Job2" patterns and update them. Other test classes in the project probably use the same convention, so I will do the whole project in one pass rather than leave a mix of styles. I also need to check that no two renamed methods in the same class collide once the prefix is gone. Job4_ and the others all have distinct suffixes here, so they should not.

No new test is needed, because this is purely a naming change. The check is that the suite builds and still discovers the same number of facts. The same tests should pass under their new names, and none should be missing or duplicated.